The message helpers use mixed names (AffLocSentence, PrintSentence, NoSC_Txt, and AffSentence both with and without a console). Callers should use one consistent family where each call states whether a line goes to a named console or to the console in use. Unused imports should go too.

Today, while any warrior is being devirtualized (LyokoGuerrierUtils.IsThereInDevirt), this command handler refuses the scan command. It calls MSG.AffSentence("terrain", MSGcolor.green) with no console argument and returns true. In the reworked MSG family, AffSentence(sentenceKey, os, color) names its target console, so the two-argument call no longer fits. I could pass Pupitre.GetCurrentlyUsedOS() explicitly. The family already offers _OnCurrent variants for lines meant for the console in use, though, so I use AffSentence_OnCurrent with the same key and colour. That keeps the intent readable and matches the other call sites being converted. The refusal and its return value stay as they are.

I also drop the using directives that appear unused here: DOTriggerLink, Malbers.Demo, IFSCL.VirtualWorld.Dialogues, XanaProgram and IFSCL.AI. A build will confirm that nothing still depends on them. A test should pin down that a scan command during devirtualization returns true and puts the green "terrain" sentence on the terminal of the console in use.